The ArangoDB connector has three problems. When no database is configured it falls back to a database named "_default", but ArangoDB's built-in default database is "_system", so these queries go to a database that usually does not exist. The plain collection listing ignores the configured database and reads each result entry as a bare string. A command prefixed with the AQL marker word reaches the server with the marker still attached, which is not valid AQL.

The connector should default to "_system", list collection names from the configured database, and send only the query text itself.

Today every place in the connector that needs a database name uses the same fallback. That covers the column sampler, the collection-detail branch, the AQL passthrough and the collection-preview path at the end. Each takes an explicit database if one is given (the AQL passthrough has no such option), then the "database" setting, and finally the literal "_default". ArangoDB's always-present database is "_system", so an unconfigured connection sends every request to a database the server usually does not have, and it fails. I want one fallback, "_system", in all four places, and the comment in the detail branch should name it too.

The collection-listing branch is broken in two ways. It fetches from a fixed path taken from `StringTable.Text694()`. That lookup takes no database argument, so the "database" setting can't affect it. Then, for each element of the "result" array, it calls `item.GetString()`. The collection API returns an array of objects, one per collection, each with a "name" property. `GetString()` on an object element throws rather than returning a value, so the listing likely fails as soon as there is at least one collection. I will build the path the same way the detail branch already does, "/_db/" plus `Uri.EscapeDataString(db)` plus "/_api/collection", using the same "database"-then-"_system" fallback. For each item I will read its "name" property. An item without a name becomes an empty string instead of an exception, which matches the old `?? ""` tolerance.

I could have kept the string-table path and added the database in some other way. But the detail branch already calls the per-database endpoint directly, and matching it keeps the two listing routes consistent. It also means one URL shape to reason about. Escaping the name matters because a database name could contain characters that would otherwise break the path.

For the AQL passthrough, the regex accepts AQL, SELECT, WITH, FOR or RETURN as the leading word, and the whole text is forwarded unchanged. FOR, WITH and RETURN are real AQL keywords, so forwarding them is correct. "AQL" is only our marker, so leaving it on the front makes the server reject the query. Before calling `ExecuteAqlAsync` I will strip a leading "AQL" word, case-insensitively, together with any whitespace after it. Because of the `\b`, a text starting with something like "AQLX" neither matches the guard nor gets stripped. SELECT is still passed through as written, and I'm leaving that alone here. The comment above the branch needs updating so it no longer says the text goes through unchanged.

A few edge cases are worth noting. "AQL" on its own strips to an empty string, and the server will reject that with its own error, which seems acceptable. The preview path still splices the collection name straight into the query text, as its comment says. Nothing in this change touches that, so I leave it for separate consideration. Other connectors or shared docs may mention "_default" for ArangoDB, and those still need a look.

Tests should cover four things. With no database configured, the sampler, detail, passthrough and preview requests should target "/_db/_system/...". The plain listing should hit the configured database's collection endpoint and return rows holding each object's "name", with an empty string for an item that has no name. A command such as "aql FOR d IN c RETURN d" should reach the server as "FOR d IN c RETURN d". A FOR-prefixed command should still be forwarded exactly as typed.